Every borderless launcher form repeats the Win32 values for its window-drag call. Some forms use hex literals, some use decimal ones, and some use private constants, so the values and the comments explaining them have drifted. The forms should all share one definition of the caption-drag message and hit-test code so they stay consistent and readable.

This form declares private constants WM_NCLBUTTONDOWN = 0xA1 and HT_CAPTION = 0x2. Its MouseMove handler returns unless the left button is held, then calls clsMain.ReleaseCapture and passes those constants to clsMain.SendMessage so Windows drags the borderless window by a fake title bar. The sibling forms do the same thing in several ways: bare 0xA1 or 0xa1, 161, 0x00A1 with 0x0002, or local consts, several with their own comment decoding the numbers. Since clsMain already holds the P/Invoke wrappers, I'll define WM_NCLBUTTONDOWN and HTCAPTION there once and reference them from every form. Per-form constants would just continue the duplication.

In this file I'll drop the private constants, call clsMain.WM_NCLBUTTONDOWN and clsMain.HTCAPTION, and fix the doc comment so it says HTCAPTION, the Win32 name. The other forms' comments that spell out the raw numbers need rewording. I also have to check that the types of the new clsMain constants match the SendMessage signature. The behaviour should not change: the same message and the same hit-test code are sent.